The enemy AI code is hard to follow because many locals have names that say nothing about their role: numbered names like index02 reused for unrelated purposes, a flag called IsLeftOrRight that actually means a route was found, and range bounds called BieFor, SaoFor, BieShun and SaoShun. Anyone tuning the chase, range or win logic has to decode these first. Please rename the unclear locals in the enemy AI so their names describe what they hold, and tidy small oddities along the way. Game behaviour must not change at all.

The enemy AI class works, but several parts read badly. In the win check, when a step of MovePathForWin lands on the player's current tile, the code kills the enemy's tweens with an explicit static call, DG.Tweening.ShortcutExtensions.DOKill(transform, false). It then picks the tile the enemy wins from: its own current tile if p is 0 or past the end, otherwise the tile at p - 1. That index lives in index02, which starts at 0 and is then set to 0 again in the first branch. The same name index02 also appears in the highlight loop over LockPlayPath, where it means something else: the tile being coloured blue until the player's tile is reached.

The name problem repeats elsewhere. Before MoveN, the last tile of the move, LockPlayPath[Step - 1], sits in a variable called fistscb and is copied into Current_X and Current_Y. In the range scan, the four bounds are BieFor (X - Range), SaoFor (X + Range), BieShun (Y + Range) and SaoShun (Y - Range). The filter compares X against SaoFor and BieFor and Y against SaoShun and BieShun, so you have to work out by hand which is the minimum and which the maximum. In the DFS driver, the flag IsLeftOrRight is set to true only when FastPathList is no longer empty after a search. It stops the later, broader passes from running. It has nothing to do with left or right; it means a route has been found. The value popped from PathList and stored in DeathPathList is called index, but it is probably a tile ID rather than a list position.

I will rename rather than restructure. Restructuring, for example folding the three near-identical DFS passes into one helper, is tempting, but the passes differ in which neighbours they try and in what order. That order decides which route the enemy takes, so merging them risks changing behaviour. This change should be about reading, not logic. So I use previousIndex, tileIndex, endTile, minX, maxX, minY, maxY, routeFound and tileID. I drop the redundant index02 = 0 assignment, because previousIndex is already initialised to 0 and is only read in the else branch. I also switch DOKill to extension-method syntax. It compiles to the same call, provided the DG.Tweening namespace is imported in this file, which I need to confirm.

The edge cases are about keeping semantics exact. The mapping BieShun → maxY and SaoShun → minY has to follow the actual arithmetic, Y + Range and Y - Range, not the order the names were declared in. The bounds stay inclusive on both sides. The p == 0 || p >= MovePathForWin.Count branch keeps its exact condition. Every assignment and read of routeFound must replace IsLeftOrRight in all three passes, so the early-exit chain behaves the same. The tileID rename in each pass is local to its own if block, so the repeated declarations do not clash.

The companion files get the same kind of cleanup. LevelManager gets descriptive names for the spawned objects and uses MapType values instead of bare 1 and 2 for LandPiece. CameraManager compares against PlayState.Progressing, and the comment in EnemyBase is updated to match. PlayerBase and SceneBase lose redundant temporaries, and the AddPage calls pass false directly. None of this touches the enemy AI's logic, but the EnemyBase comment about Progressing should stay consistent with what SetState checks.

A test should pin down that behaviour is identical. With a fixed level, the enemy should pick the same DFS route, highlight the same LockPlayPath tiles up to the player's tile, and collect the same set of tiles in the range scan for a given Current_X, Current_Y and Range. It should also call EnemyWin with the same coordinates both when the collision is at p == 0 and when it is at a later step.